Every stage the scene builder creates gets a "Background" image as its first child, but only Stage1 and Stage2 actually use it. Later stages carry a useless, empty background object. Stage3 onward should be built without it, and Stage1 and Stage2 must keep working as before.

Right now BuildStage always calls Image(root, "Background") before adding the stage component. The comment says it is child 0, which Stage1 and Stage2 reset on enable. Layout then takes stage.transform.GetChild(0) as the background and, for Stage1, reparents kuroshimi under it. I want to create the image only when index is below 2. Once I do that, GetChild(0) on later stages returns whatever Fill created first, or it throws if the stage has no children. So I will look the background up by name with transform.Find("Background") and use a null-conditional to get its gameObject. That gives null for stages that have no background, which is the honest result.

The null is only acceptable if no case after Stage2 dereferences background. I still need to check the other switch cases in Layout and whatever else depends on child ordering, since the other stage scripts probably rely on it. A test should confirm three things: Stage1 and Stage2 still have Background at child index 0, kuroshimi ends up parented under it, and Stage3 and later stages have no Background child.